When a Sparkplug node sends DDATA that uses a metric alias the gateway has never seen in a birth certificate, the gateway has no way to resolve it. It should ask that edge node to send a rebirth, so the alias table recovers without manual intervention.

The gateway test already checks the write path. It subscribes to the node's NCMD topic, triggers a write, decodes the command with Sparkplug.Decode, and checks that Motor/Speed carries 9.0. The gap is inbound data: a DDATA on spBv1.0/G1/DDATA/E1/D1 whose metric has no name and alias 99, a number that no birth ever mapped. Such a metric can't be attributed to any tag. The Sparkplug-appropriate recovery is to send the node a "Node Control/Rebirth" NCMD rather than dropping the value silently or guessing. The gateway's handling of DDATA with an unresolved alias probably needs a look to confirm it issues that command, keyed to the group and edge node from the topic.

The test should pin this down at the same scenario level. I start mosquitto_sub on spBv1.0/G1/NCMD/E1 and wait a moment so the subscription is live. Then I publish a payload with sequence 3 whose only metric has a null name and alias 99. I decode the single captured message and assert that its first metric is "Node Control/Rebirth". I reuse the existing sub and cmd variables and helpers so the test matches the earlier assertions.